The ChallengeTests and FriendsTests classes each carry their own private copy of the same helper. It waits for the message popup, reads its text, confirms it and returns the text. The two copies can drift apart, and any new test class that checks a message popup would need a third. Tests should use one shared way to do this.

Today ChallengeTests and FriendsTests each declare a private static Message() with identical bodies. It runs Game.RunUntil until Game.Popup<MessagePopup>() is non-null, reads m_Desc.Text, taps "ButtonConfirmOnTap" through Game.TapPopupButton and returns the text. Every piece it uses already lives on the static Game helper class, so the natural home is a public static method there, next to Popup and TapPopupButton. I could introduce a shared base class for the test classes instead. But they don't share a hierarchy for anything else, and a base class for one helper would be heavier than putting it on Game.

The body moves over unchanged. Inside Game the calls lose their Game. prefix, and the behaviour stays the same: a single wait, then one confirm tap. Every call site in both classes becomes Game.Message(). In FriendsTests that covers the Equal, Contains and StartsWith assertions. In ChallengeTests it is the two challenge-refusal messages. Then I delete the private copies. I'm adding no new test, because the existing assertions already exercise the helper. The check is that both test classes still compile and pass with the same expected strings.